The line series cursor in the XY view no longer fits the reworked shared helpers for default colours, so its default line colour needs updating. Its snapping also keeps its last snapped point in the series' hit-test cache index. The cursor should track that point on its own, so hit tests and cursor movement do not disturb each other.

The cursor constructor builds its default line style by passing DefaultColors.LineSeriesCursor through InternalTools.GetDefaultColor before handing it to ChartTools.AssignColor. The shared code is moving colour and point conversion onto ChartExtensions-style rendering-definition helpers, so I route the colour through ChartExtensions.ColorToRD instead. The width of 5 and the assignment into m_lineStyle stay as they are.

The snapping code compares lineSeries.m_iHitResultCacheDataIndex with tmpRes.MinIndex. If they differ, it sets bChangedPosition and stores the new index. The name suggests that field belongs to hit-result caching, so ordinary mouse hit tests probably write to it too. That could make the cursor miss a real move or report a false one. I compare against and store into a cursor-specific field, m_iCursorPointIndex, on the series instead. I keep the rule that a new index counts as a change even when the snapped X value is the same. I still need to check how m_iCursorPointIndex is initialised and whether any other cursor code reads the old field. A test should move the cursor between two points that share an X value and expect a position change. It should also check that a hit test run between two cursor moves does not suppress or fake that change.